The library window has three problems. First, choosing one streaming medium in the media filter shows every item whose medium name contains "Stream", instead of only items with the chosen medium. Second, if saving a new category to the database fails, for example because the server is down, the exception is not handled, so the user gets no clear message. Third, after changing an item's medium or platform in the detail overlay, the filters and icons still treat the item as having its old values until the data is reloaded. Filtering, icons and error feedback should match what the user actually selected and saved.

Today the medium filter has a branch for any selection containing "📡 Stream". That branch keeps every item whose MediaType.Name contains "Stream", ignoring case. The filter list clearly offers streaming media as separate entries, but all of them share that one branch, so choosing any one of them shows the union of all streaming media. The fix is to compare the selected entry text exactly with "📡 " plus the item's medium name. The null check on MediaType stays. The wishlist branch runs before this branch and the cloud and platform branches come after it, so neither is affected.

In the window that adds a new category, the handler opens a FilmDbContext, adds the UserCategory, calls SaveChanges and then puts the entity into AppDataCache.UserCategories. Nothing catches an exception from that block. I'll wrap it in a try and show "Fehler beim Speichern:" followed by the exception message, then return. Returning means UpdateCategoryList is not called and the cache is not touched, so no category appears in the list without a database Id. Whatever else runs later in the handler, such as the clearing of the text box, probably also needs a look, since an early return now skips it. The other category-creation spot and the user deletion are being given the same kind of handling, so the windows stay consistent.

The overlay problem is stale navigation properties. updateAction changes fields such as MediaTypeId or PlatformId on the cached UserMovieItem. However, the filter reads m.MediaType.Name, and the icons probably read the navigations too, and those still point at the old objects. After updateAction runs, I'll look up MediaType and Platform again from AppDataCache.MediaTypes and AppDataCache.Platforms by the current ids. If an id is null or unknown, FirstOrDefault gives null, and the filter already guards against a null MediaType. This is cheaper than reloading the item from the context, and it keeps the cache as the single source the views read from.

Tests should check four things. Choosing one streaming entry shows only items with exactly that medium. A failing connection during category creation shows the message and leaves both the cache and the list unchanged. After an item's medium is changed in the overlay, the refilter moves it into the new medium's filter. Its platform icon should update the same way.